When a lab object's link refers to a guid that no longer resolves to a registered item, the position update throws a null reference and breaks the update. The link should just be skipped, leaving the object's position unchanged for that link, so stale links stop crashing.

In the branch taken when the object sits on a particular named layer, or has exactly one entry in linkedTos, the code calls Lab3D.FindLabObjectByGuid(link.guid) and reads .gmeObj straight off the result. It then copies that object's z onto labObj.gmeObj while keeping its own x and y. The existing comment already admits the assumption: if the lookup returns null, the dereference throws. A guid can probably go stale when the target item is removed or never registered.

I'll add the non-null lookup to the else-if condition instead of guarding inside the block. That way a dead link simply matches neither branch, and its z is left alone. The earlier linkByProperty branch still takes precedence. The cost is a second lookup per match, which I accept for the simpler flow, and the comment gets updated.

A test should link an object, on that layer or with one link, to an unregistered guid. It should check that nothing throws and the position stays the same. With a valid guid, only z should change.